Several comments around the PST block-loading code refer to collections by names the code does not use. They say Blocks, BlockData, BlockBuffers, Ranges and IndexPages, while the code works with DataBlocks and BlockMaps. Anyone reading the heap-page parser or the block loaders has to guess which list a comment means. The comments should name the real collections so the documented ordering and consistency rules can be trusted.

The summaries and inline notes on ReadHeapPage and AddBlockData say that pages are parsed from Blocks and that the page range is appended to Ranges. They also say bytes go into Blocks only when ReadBlockData succeeds. The loaders in the other files talk about BlockData and about BlockBuffers and IndexPages. The statements in that code all go through index.DataBlocks and objIndex.DataBlocks, and the second list is BlockMaps. So the comments describe the right behaviour under stale names. That hurts most where a comment states an invariant, for example that DataBlocks keeps the same order as Journals, or that a decode failure leaves DataBlocks short so the count check fails.

I only touch comments. Renaming the fields to match the old wording would spread through every caller for no gain, because the code already agrees with itself. I keep the meaning of each comment and only substitute DataBlocks for Blocks, BlockData and BlockBuffers, and BlockMaps for Ranges and IndexPages. I still need to search the files not covered here for leftover uses of the old names. Behaviour does not change, so no test needs to change, and a build is enough to confirm nothing else was touched.